After a minigame is won, the pony's stats are written back to the profile for whichever of the three ponies is being played. Knowledge (Wiedza) is the only stat in that group that is not saved. Whatever the time controller holds for knowledge at that moment never reaches the profile. The next load brings back the old value, so knowledge gained or lost while playing is silently thrown away. The win screen should save knowledge for every pony slot the same way it saves hygiene, happiness, beauty, sociability and condition.

The win screen in GUI_minigry_win copies the live stats from CzasController into profilData[MENU.grany_profil - 1].Kucyki[0]. It does this in three parallel blocks, one per pony slot. The second and third slots use the suffixed fields, such as Higiena2 and Uroda3. Each block writes higiena, szczescie, uroda, towarzyskosc and kondycja, but none of them writes wiedza. The saved knowledge therefore stays whatever it was when the profile was last written, and any change made during play is lost on reload.

The fix is to add the missing assignment in each block, next to the other stats: Wiedza, Wiedza2 and Wiedza3 from CzasController.wiedza. I am keeping the existing per-slot copy pattern rather than folding the three blocks into something indexed. The fields are separate named properties, and restructuring would touch far more than the bug needs. All three slots have to change together. Fixing only the first would leave ponies two and three broken in the same way. I should probably check whether any other save path has the same gap, but that is a separate look.

A test should set up the win screen with a CzasController present, give it a knowledge value that differs from the one in the profile, and let the win save run. It should then load the profile and check that the stored knowledge matches. The profile written for such a test uses Wiedza = 40, so the live value must be set to something else. Otherwise the test proves nothing. Ideally the test also covers a second or third slot, so that Wiedza2 or Wiedza3 is pinned down as well.